When the query and library scans have different mass resolutions, the tolerance used to correlate them comes out wrong. Each scan's tolerance unit gets paired with the other scan's resolution. The tolerance should be based on each scan's own unit and resolution, so that match windows are correct.

Here the correlation routine reads queryToleranceMode and libraryToleranceMode from each scan and passes them to GetLargestToleranceMode. The call interleaves each mode with a resolution. Right now the query mode is paired with libraryScan.MassResolution and the library mode with queryScan.MassResolution, so the resolutions are crossed. When both scans share a resolution the swap does nothing, which probably explains why it has gone unnoticed. When they differ, the chosen largest tolerance and its mode can be wrong, and that would change how the result arrays are padded and how peaks are matched.

The fix I'm going with is to pair queryScan.MassResolution with the query mode and libraryScan.MassResolution with the library mode. The argument order of GetLargestToleranceMode itself stays the same. I still want to check its parameter names to confirm the mode, resolution, mode, resolution order. A test should use two scans with different resolutions, and possibly mixed units, and assert the returned mode and tolerance for each scan.